On the party-selection import page, a failed MDA import or Pware import shows the wrong error text, taken from a different importer. Each failure should report its own importer's error. Also, the "update name in business name" option should hide again when "update PmNam" is unchecked, not stay visible.

In the MDA import branch, the else path sets Label1.Text from ImpITaxData.sError. In the Pware branch it sets it from ImpFuVatData.sError. These blocks were probably copied from the ITax and FuVat handlers, and the error source was never updated. So when an MDA or Pware import fails, the label shows a stale or empty message from an importer that did not run. The fix is to read sError from ImpMDAData and ImpPwareData, so each branch reports its own failure. I should check whether the other import handlers in the file have the same copy-paste slip.

The ChkUpdatePmNam handler sets ChkUpdateNameInBussNm.Visible to true when the box is checked, but nothing turns it off again. After one check, the option stays visible for good. I could bind Visible straight to Checked. An explicit else that sets it to false matches the existing style just as well. FillAllSoftGrd still runs afterwards either way.

Tests should check two things. First, a forced MDA or Pware failure should display that importer's own message. Second, toggling ChkUpdatePmNam on and then off should hide the name checkbox.